In the method that averages pixel colors over a grid of cells, the per-cell counter array is named `num`. The name is vague and sits beside other short names like `f` and `v`, so it takes effort to see that it counts pixels per cell. Rename it for clarity without changing behavior.

The method splits the image into cells of `size` pixels. It sizes `mean` as len0 by len1 by 3 and sums each pixel's channels into its cell, reading src[2], src[1] and src[0] and stepping src by 4. It increments `num[f, v]` for each pixel. It then divides each channel sum by that count, truncating to int, but only when the count is above zero. The logic is fine. The trouble is the name `num`, which gives no hint that it holds a pixel count per cell. That matters because the nearby code already uses terse names, and a comment notes that a local `f` shadows a constant.

I'll rename the array to `pixelCount` at its declaration, its increment and the guarded divisions. I'll leave `f`, `v` and `mean` alone to keep this focused. No other file should refer to a local, though I'll check for stray uses in the same method. The zero-count guard and the truncation stay as they are, so existing tests of the averaged values should pass without change. A test on a small image with a partial edge cell would confirm the means are unchanged.